The getters on this B-spline sketch class each copy a field into a throwaway local named retval and then return that local. There are ten such getters, covering the start and end magnitude, enabled flags, tangents and points, plus the preview B-spline and the primitive. The pattern adds clutter and hides how simple the accessors are. Please tidy them so each one returns its field directly, with no change in behaviour.

Every getter here, from getStartMagnitude through getEndPoint, declares a local of the field's type, assigns the field to it and returns it. The temporary does nothing. None of these methods transform the value or have any side effect, so the local is only noise. I am rewriting each body as a single return of the field. For the value types double and bool this is plainly identical. For the reference types (BSplineCurveXYZ, IFigurePrimitiveXYZ, VectorXYZ, PointXYZ) the old code already returned the same reference, not a copy. Returning the field directly keeps that aliasing exactly as it is, and I am not adding defensive copies, because that would change behaviour callers may depend on.

I am keeping the methods virtual and keeping their names and signatures, so overrides and callers are unaffected. I considered converting them to C# properties, but that would break every call site and any subclass overriding them, which goes beyond a cleanup. The setters that follow, such as setStartMagnitude, are left alone here. Whether the same retval pattern appears in other classes probably needs a look, since similar tidying may be happening elsewhere. A test only needs to confirm that each getter returns what was set, and that the reference getters return the same instance held by the object.